The Profinet scan tests currently host the device editor in a bare throwaway form. They do not exercise it the way a user does, which is by double-clicking the device and getting the editor opened in the main window. As a result, behaviour that depends on the real frame goes untested. I want the tests to open the editor in the main application window, the same way a user would. Each test should leave that window logged out and hidden so that later tests start clean. One assertion that no longer holds in that setting also needs dropping.

Right now `Open` creates a new `Form`, builds a `DeviceEditorView` directly from the project handle and the device guid, adds it to the form, and shows it. That is unlike the product's own path. It skips whatever the main frame does when a device is opened, so the tests can pass while the real path breaks. I'll switch to the engine's frame instead. I cast `SystemInstances.Engine.Frame` to `MainFrame`, show it, call `OpenDevice(device)`, and then locate the editor with `Host.Find<DeviceEditorView>`. A local fake form would be easier to control, but it is exactly what hides the problem. Going through the frame keeps the tests honest about the double-click behaviour.

The catch is that the frame is shared and persists between tests, while the throwaway forms did not. If a test ends while still logged in, or with the window visible, the next test inherits that state. So the class should implement `IDisposable`, because xUnit calls `Dispose` after each test. In `Dispose` I find the editor in `Frame.Form`, look for a button named "Logout", click it if it exists, and hide the form. Both lookups are null-conditional, because some tests may never open an editor or may never reach a logged-in state.

In the IP-assignment test, the check that the full scan equals `Stations()` right after assigning 10.0.0.7 to drive-1 no longer makes sense there. The scan has just changed drive-1's row, so comparing it to the baseline station list no longer fits. I'll remove that check and keep the row-specific assertion. What the tests should pin down is that the editor opened via the frame behaves as before.